Tidy up two small readability problems in the audio IPC sender. The helper that opens the loopback TCP connection names its parameter as if it only ever served config messages, although it takes any port. The segment-writing loop also holds a needless local alias for the segment's array. The goal is clearer code with no change in behaviour.

CreateSocket takes an int called configMessagePort and opens a TcpClient to 127.0.0.1 on that port with NoDelay set. Nothing in the method is specific to config messages, so the name misleads anyone reading or reusing it. It is probably also called for the audio stream, but I still need to check the call sites. Renaming the parameter to port says what it is. Since it is a private static method, renaming it should not break any caller that passes this argument by position. I still need to look for any named-argument use of it.

In the write loop, segmentByteArray only holds segment.Array for one use. Passing segment.Array straight to stream.Write with segment.Offset and segment.Count removes the extra variable and keeps the call the same. Neither edit changes what goes over the wire, so existing tests only need to keep passing.